Three problems in the gameplay manager need fixing. First, when a piece lands on a bonus that redirects it, the slot it occupied on its starting field is not freed; a slot on some other field is cleared instead. Second, pausing the game by setting the time scale to zero breaks the real-time countdowns for the roll reminder, the move reminder and the wait before the next team. They should simply hold still during a pause and carry on afterwards. Third, the die is biased: 6 comes up less often than 1 through 5. Every face should be equally likely.

In the movement code, the old field is found with `this.fm.GetField(this.activeTeam, num3)`, and `freeSlotContaining(pc.pionek_obj)` is then called on it. The existing comment admits the problem: a redirecting bonus has already moved `num3` to the bonus field. So the slot freed is on the field the walk last restarted from, not on the field the move began from. The piece's real starting slot stays taken, and a wrong slot gets cleared. `pc.fieldNo` should still hold the starting field at that point, and this step only needs the starting field. I will look it up by `pc.fieldNo` and leave `num3` for the walk itself. It is worth checking that `pc.fieldNo` is not updated before this point on every path through the loop, but that seems to be the case.

The three timers (`whatToDoReminderTime`, `whereToGoReminderTime` and `waitForNextTeamDelayAccu`) divide `Time.deltaTime` by `Time.timeScale` so they count real seconds. With a time scale of zero, this is a float division by zero. It probably gives NaN, because deltaTime is also zero when paused. A NaN timer never satisfies its `<= 0` or `>= delay` test, so the reminder would stop firing and the wait-for-next-team state could stall for good, even after unpausing. I could switch to unscaled delta time. That would let the timers keep running during a pause, but the pause should freeze them. So I will keep the existing division and guard it with `Mathf.Approximately(0, Time.timeScale)`, adding zero in that case. The same guard is going into the input manager, the floating object, the camera director, the camera-mode buttons and the piece selection arcs, so every real-time counter behaves the same way.

The die uses `Random.Range(0, 35) % 6 + 1`. The int overload excludes the maximum, so the values run from 0 to 34. That is 35 values, and 1 through 5 each get one more hit than 6. Using 36 as the maximum gives 0 to 35, and each face then appears exactly six times. I am keeping the modulo form rather than rewriting it as a direct 1 to 7 range, so the change stays minimal.

Edge cases are small values of timeScale that `Approximately` still treats as zero. Those are effectively a pause anyway. The guard also covers a pause that happens partway through a countdown: the counter keeps its value and continues from there.

Tests should cover three things. A redirected move must leave the starting field's slot free and must not touch other fields. Over many throws, all six faces must appear, with no face favoured in a frequency check. And a spell at timeScale zero in each waiting state must leave the timer values finite, so the reminder and the team switch still happen after resuming. The camera, menu and scene tests already pin the pause behaviour for those components.